The item list control should stay in step with the host when items change underneath it. When the host renames, adds or deletes items, the list should reflect the new data. After a rename, the selection should stay on the renamed item and the scroll position should not move. Under an active filter, or when only active items are shown, items that stop matching after a change should drop out. Without this the list goes stale or jumps around while the user works in it, so the behaviour needs to be covered by tests.

The existing tests in this class drive the control through `Show()`, preferences in `pref` and the fake `host`, and check results with `Selected` and `Column`. None of them change the company file's `Lists` after the control is shown. So nothing yet states how the list reacts to `ChangeItem`, `AddItem` or `DeleteItems`. Whether the control already handles each case correctly still needs a look. The tests should pin down what it does.

In the first test I set `ListViewSelection` to `SHOW_ALL` and make the form short so the list scrolls. I select row 4 and set `TopRowNumber` to 2. Renaming item 5 should leave "Hex nuts" selected and the top row unchanged, which proves an in-place update does not rebuild the view. Adding "Clips" should bring it into the column. The selection then lands on "Anchors", and the host is told via `CallJSUpdate(13)`. I assert exactly that rather than guess at some other outcome. Deleting item 4 should leave the listed names in order. The `IsHidden` column should also stop being visible. That is probably because the deleted item was the only hidden one and the column only shows when such items exist, but I should confirm that against the data.

The second test covers the filtered, active-only case. With `Filter` set to "B", renaming item 2 to "Hex bolts" takes it out of the filter. Marking item 7 hidden takes it out of the active view. Only "Bolts:Carriage" should remain. Together the two tests fix update, insert and delete handling, including keeping the view's position and re-applying filter and visibility rules.